The large-range track bar in the dialogs misbehaves. A value below the minimum is not clamped. Whether a value maps one-to-one or is scaled depends on the value itself rather than on the range. Changing the minimum leaves the maximum mapping stale. Positions should stay consistent across the whole range.

The Value setter clamps values above m_maximum but lets anything below m_minimum through. That gives a negative offset, which is then pushed into base.Value, and the base track bar probably rejects it. I'll add the matching lower clamp. The bigger problem is the mapping test. It compares (m_value - m_minimum) against Int32.MaxValue, so on a wide range, values near the bottom map directly and values near the top get scaled. The control's position is then inconsistent with base.Maximum. The choice has to depend on the span, so I'll compare (m_maximum - m_minimum) instead. That matches the comment saying ranges that fit in int map one tick per unit.

In the setter that sets base.Minimum to 0, probably the LargeMinimum setter, nothing recomputes the base maximum, which depends on the offset from the minimum. I'll reassign LargeMaximum = m_maximum so its setter logic runs again with the new minimum. I still need to check what else that setter does, and whether it also touches the value. Tests should cover a value below the minimum clamping to it, a range wider than Int32.MaxValue mapping low and high values the same way, and a minimum change followed by a correct top position.